The box generator (V2) accepts outside sizes it cannot build: a zero, negative or non-numeric material thickness, a width or depth no larger than two walls, a height that leaves no inner space, a negative panel gap, or a finger-joint compensation as large as the material. The result is broken or degenerate panels. It should refuse such input up front with a clear Italian message saying what to fix.

The divider and panel builders assume the box has room inside. Each wall takes one thickness from width and from depth, so both must exceed twice the thickness. The height loses the bottom, plus the top when the box is closed. Nothing checks this before building, and NaN or infinite values pass through too. I would rather reject bad input in one place than clamp inside each builder. Clamping would quietly produce a box with the wrong sizes. So I am adding ValidateBoxGeneratorV2, which returns null when the sizes are usable and otherwise an Italian message the UI can show.

The thickness and gap checks are written in negated form, !(thickness > 0) and !(gap >= 0), so that NaN fails them. The height limit depends on openTop: more than one thickness when the top is open, more than two when closed. The joint compensation only matters when useFingerJoints is set. There I compare its absolute value with the thickness, because a compensation that large would close the finger slots entirely. I still need to find where the generator starts building and make sure it calls this first and stops on a message.

Tests should cover:
- equality at each limit being rejected, for example width exactly twice the thickness
- NaN in each input
- open versus closed height
- a negative jointFit that is too large
- a large jointFit being ignored when finger joints are off